The visitor-server data manager still refers to the old, finely split list of database kinds: one file-based MDB kind plus several SQL Server variants and procedure/sequence flavours for SQL Server and Oracle. That list is being collapsed into a short set of real engines, and MySQL/MariaDB and SQLite are becoming supported. The data manager needs to build and behave correctly against the new set, keeping its current defaults and per-engine decisions, so its jobs (login, card-source loading, record listing) can run against MariaDB in CI.

Today the manager branches on legacy `DatabaseType` members in three places. `Reset` seeds `ConnectionInfo` with a `FileMDB` connection so `Database` is never unset. `GetBooleanSortDirection` returns true for ascending only on `FileMDB`, and the reverse for descending. A switch further down returns false for `FileMDB` and the seven SQL Server variants, and true for `Undefined`, the two SQL procedure/sequence kinds and the two Oracle kinds. With the enum reduced to `MsAccess`, `MsSqlServer`, `MySql`, `Oracle`, `VeldaVio`, `Sqlite` and `Unknown`, none of those names resolve any more. The customer-data code is moving the same way: `Access` becomes `MsAccess`, and the fallback SqlCe database becomes `Sqlite`.

The mapping is mostly direct. `FileMDB` becomes `MsAccess` in the reset default, in the sort-direction rule and in its comments, so the Access-only quirk stays where it was. In the switch, the plain SQL Server variants fold into `MsSqlServer`, and I put `VeldaVio` and `MySql` on the false side as well, since the new tests run the manager on MariaDB. `Undefined` becomes `Unknown`, and both Oracle flavours become `Oracle`, all returning true. I'd rather list every engine explicitly than lean on the default. Two points need a second look, though. `SqlProcedures` and `SqlSequence` used to return true, and after folding into `MsSqlServer` that case returns false, so I must confirm SQL Server really wants false here. `Sqlite` has no case and falls to the default of true, which needs a check against what that switch decides.

A smaller break is in the generic record listing. `foreach (var dataRow in tableSource.AllRows)` probably types the row as `object` now, so `ReadFromDataRow` no longer binds. Declaring the loop variable as `DataRow` casts it explicitly and avoids changing the table-source API. The rest of that method stays as is.

Tests should pin down three things. After `Reset`, the connection info is an `MsAccess` one. `GetBooleanSortDirection(true)` is true only for `MsAccess` and false for `MySql`, with the reverse for descending. Against MariaDB, a user row whose account blob comes from `UserAccountInfo` logs in with the right password, and the wrong password or an unknown user is refused. That exercises the record-listing path end to end. Inserted rows should be deleted again in `Dispose`, so repeated runs against the shared database stay clean.